When the top row of the text control is hidden, the code that moves to a visible neighbour looks up the visible predecessor twice, once in the condition and again inside the branch. It should look it up once and use that result for both the test and the jump.

In the hidden-top-row case, the condition calls _txtBuffer.GetVisiblePredecessor(topLine.RowNumber) and checks it against null, only if scrolling up or if _nTopMostRow >= _nMaxScrollRow. Then the branch calls the same method again before GoTo. That is a redundant buffer lookup. It also lets the row checked and the row jumped to come from two separate calls. I'll hoist the call into one local before the if, so the null test and GoTo(visiblePredecessor.RowNumber, col) use the same Line.

One trade-off: the lookup now runs even when the first part of the condition is false, where short-circuiting used to skip it. GetVisiblePredecessor probably has no side effects, but that is worth a check. If it is costly, moving it inside the condition still avoids the repeat. The else branch and the recursion reasoning in the comment stay as they are. A test should pin that a hidden top row, while scrolling up, still lands on the nearest visible row above. With no visible row above, it should still fall through to the else path.